GridUV reads the mesh's vertex and triangle arrays through redundant casts to Array just to get their lengths. The wrapping makes the UV-generation loop harder to read and adds a needless dependency on System.Array. Plain array length access is wanted, with behavior unchanged.

The method takes the mesh from the MeshFilter and copies out `vertices` and `triangles`. It sizes the `uvs` array from the vertex count and walks the triangle indices in steps of three. Both lengths are read as `((Array)vertices).Length` and `((Array)triangles).Length`. `Vector3[]` and `int[]` already expose `Length` directly, so the cast does nothing except add noise. It probably also explains why a `using System;` is there. I'll read `vertices.Length` and `triangles.Length` directly. The values are identical, so the UV array size and the loop bound `i < triangles.Length` don't change.

After that, I still need to check whether anything else in the file uses `Array` or other System types before dropping that using. Otherwise I leave the directive alone. No test should see a difference. A check that a known mesh gets the same UVs before and after would confirm the cleanup left behavior intact.